Three problems in this WPF window's code. A bitmap made transparent and converted for display does not show up: the conversion hands back an empty image. Ctrl+arrow is meant to nudge the dropped image by 10 pixels, but it moves it by 11, so fine positioning drifts. When saving the offset data fails, the user sees the error box and then the success message anyway, which suggests the save worked. The image should appear, Ctrl+arrow should move exactly 10 pixels, and a failed save should not be reported as a success.

In the bitmap conversion, bitmap.Save writes the PNG into memoryStream and leaves the position at the end. The stream is then assigned as StreamSource with OnLoad, and decoding reads from the current position, so it finds no data. Resetting memoryStream.Position to 0 right after the save fixes this. I would rather do that than copy the buffer into a new stream, because the OnLoad behaviour already keeps the image valid after the using block disposes the stream. The sibling window's helper has the same gap and needs the same reset.

In the key handler, the Ctrl+arrow blocks move by 10. The plain-arrow checks that follow test only e.Key, so a Ctrl press also matches them and adds 1. I'll make each plain-arrow check require that Control is not held, and leave the Ctrl blocks as they are. An else chain would also work, but the handler is a flat series of ifs, so a guard on each check is simpler and changes less. Shift and Alt still reach the 1-pixel path, which is fine.

For saving, the catch currently shows "保存错误: " plus the message and returns normally, so the caller carries on to its success message. I'll rethrow a new Exception with the same text so that create_file shows it in place of the success message. It is worth checking that create_file really catches and displays it, otherwise the app will crash instead. Tests should cover three things: a converted bitmap has non-zero pixel width, Ctrl+Left changes tlt.X by exactly 10 while a bare Left changes it by 1, and a forced save failure produces no success message.